In the sales order form, the field labelled 金额 (amount) is actually bound to txtZj. In this form that field holds the paper type (纸质), not a money amount. Users reading or searching by that label get a wrong idea of what the column contains. The label should say 纸质.

This dictionary maps control names to the Chinese captions the form shows. It probably drives a field panel, panFields, used for choosing or filtering columns. Most entries fit their controls: txtSdsl is 数量, txtSj is 单价. But txtZj is captioned 金额, and in this form that field holds the paper grade. The naming is unclear on its own, and "Zj" could read as either. Still, the value stored there is the 纸质 string, so anyone picking 金额 expects a numeric total and finds text. That mislabel is the whole bug.

The smallest correct fix is to change the caption string. I keep the key txtZj, because renaming the control would ripple into the designer and data-binding code for no gain. Other places that show this field, such as grid headers or reports, probably deserve a look for the same wrong caption. A test should check that the field panel lists 纸质 for txtZj and that no entry still reads 金额.